EditLookupKeyDefinitionEffects declares readonly fields for the data manager, the edit state and the lookup-key-definition state, but nothing ever assigns them. The effects need to receive these through dependency injection, so the effect methods work against real services and state instead of nulls.

Right now EditLookupKeyDefinitionEffects holds _dataManager, _editState and _lookupKeyDefinitionState as readonly fields with no constructor to set them. When Fluxor or the DI container builds the class, all three stay null. Any effect that reads the state or calls the data manager would probably throw a null reference. The same gap turns up in other effects and services in this project, such as MultiValueEffects, ChatFeatureEffects and LookupValueValidator. Each of those gets a plain constructor, so this class should follow the same pattern.

I'll add a public constructor that takes IDataManager, IState<EditState> and IState<EditLookupKeyDefinitionState> and assigns each readonly field directly. The alternatives are property injection or resolving the services in each method. Both would drop the readonly guarantee and diverge from the rest of the store code. Before relying on it, I still need to confirm that IDataManager is registered in the container. A test should build the effects through the container and check that an effect method reaches the data manager and reads the state without hitting a null.